The send-keyboard-key picker can crash when its key list is not populated. This happens when a command with stored key codes is loaded, and again when labels are refreshed after a language change. The picker should open and relabel without error when the list is empty.

Right now the picker dereferences `Keys` in two places. The first is the initialization branch taken when `_command.KeyCodes` has at least one entry, where it calls `FirstOrDefault` to find the matching item and passes it to `UpdateSelection`. The second is the localization refresh that loops over every `SendKeyboardKeyItem` to relabel it through `_keyCodeProvider`. If `Keys` is still null at either point, both throw. That can probably happen when the key list has not been built yet, or when the provider supplies nothing, though I still need to check where `Keys` gets assigned.

I'll guard both uses in place rather than force `Keys` to be non-null at construction, because that would mean changing the property's setup and its callers. With a null-conditional on the lookup, `UpdateSelection` receives null, which it already accepts as "no selection". Falling back to an empty enumerable in the loop means the title and custom text still localize, and the loop body simply does nothing. Tests should cover a null `Keys` together with non-empty `KeyCodes`, and also a language refresh while `Keys` is null. In both cases no exception should be thrown and `ParentTitle` should still update.